When no AI provider is configured, the streaming chat path replies with the "no AI provider is configured" message but never records it. Unlike the non-streaming path, the reply is missing from the conversation history and no message-received notification fires. The streaming path should record and announce it the same way.

Right now the streaming method calls GetActiveAiProviderAsync on _settingsService. When that returns null, it yields the "no provider" string and breaks. ConversationHistory is left untouched and OnMessageReceived is never raised. A comment there already admits the non-streaming path records this reply as an assistant message. So anything that renders the history or listens for received messages simply loses the reply in streaming mode. I could drop the yield and rely only on the event, but streaming callers consume the enumerable, so they still need the text yielded.

My plan is to build a ChatMessage with Role Assistant, MessageType Text and the same content. I add it to ConversationHistory, invoke OnMessageReceived with it, then yield its Content and break. The wording stays exactly as it is now. I still need to check whether the non-streaming path sets any other fields on its message, and whether both paths should share a helper for it. A test should call the streaming method with no active provider and confirm three things: a single yielded chunk carrying that text, one assistant Text message appended to the history, and the event raised once with that same message.